When the updater runs without forcing, it chooses which files to check by file name alone. Two files with the same name in different folders are therefore treated as one. A diagnostic in one of them makes the clean one get rewritten too. Only the files that actually have diagnostics should be touched.

At present, when forceUpdate is off, allowedPathsToCheck collects Path.GetFileName of every source tree that has a non-hidden diagnostic in the source. The loop over compilationUnit.SyntaxTrees then skips a tree only if its bare file name is missing from that set. So a diagnostic in one Foo.cs lets every other Foo.cs through, and each of them gets its own context and pipeline run even though nothing is wrong with it. The fix is to key both the set and the lookup on SourceTree.FilePath and tree.FilePath directly.

Both sides must use the same string. The diagnostic's SourceTree is presumably the same tree object, so its FilePath should match exactly. SortedSet uses default string ordering, which stays case-sensitive, and that seems acceptable here. I also need to update the comment that describes the matching. A test should put two same-named files in different folders, give only one of them a diagnostic, and check that only that one is processed when the update is not forced.